Each time a special-offer item is added to the invoice grid through AddSpecialItems, another row-filter handler and another row-style handler are attached to the view. None are ever detached. Adding the same item again, or adding it repeatedly over a session, piles up duplicate handlers. Every one of them then runs on each filter and paint pass. The grid gets slower and slower, and stale handlers keep applying old offer lists. What is wanted is that each item contributes at most one active filter/style pair per grid, with the latest call for that item taking effect. The order grid's special-offer path needs the same fix.

Right now AddSpecialItems finishes by subscribing two anonymous lambdas directly to gridViewInvoice.CustomRowFilter and gridViewInvoice.RowStyle. Each lambda captures itemSpecialOffers and itemcurrent from that call. Nothing ever unsubscribes them, because an inline lambda leaves no reference behind to remove later. So every call for the same item stacks another pair onto the view. Every pair runs on every filter and paint pass. Older pairs keep acting on whatever offer list was current when they were created. The comment above the subscriptions admits this.

I want one pair per item per view, with a later call replacing the earlier one. To get that, I first assign the lambdas to local RowFilterEventHandler and RowStyleEventHandler variables. Then I need somewhere to remember them, keyed by view and then by item. I could keep a plain static dictionary keyed by GridView, but it would hold a strong reference to every view ever passed in and stop closed forms from being collected. A ConditionalWeakTable keyed by the GridView avoids that: its entries go away with the view. The value is a Dictionary keyed by itemcurrent.Id, holding a Tuple of the two delegates. On each call I look up the item. If it is there, I unsubscribe the old pair; either way I then store and subscribe the new one. GetOrCreateValue gives me an empty dictionary the first time a view is seen. The key type is object because I don't want to depend on the exact type of Id.

Some edge cases. Different items on the same view still each keep their own pair, which matches the current per-item behaviour. Calls for distinct views never interfere. The dictionary is not synchronized, but these calls probably all run on the UI thread. Items sharing an Id would replace each other, and that is the intent. The order helper that wires gvOrder the same way has the identical leak, so it gets the same treatment with its own static table.

A test should call AddSpecialItems twice for the same item on one GridView and check that only one CustomRowFilter and one RowStyle handler fire per pass. The surviving handler should use the second call's offers. Two different items should still leave two pairs, and two separate views should each keep their own pair.